The query forms bind their customer and user combo boxes to the whole DataSet and reach the column with a "table.column" DisplayMember. This should change to binding each combo directly to its own filled table and naming the column alone, across every query and account form. One plain binding style is easier to read and maintain.

In this form's Load, cboCus gets dsCus as its DataSource and "tblCustomer.fldName" as its DisplayMember. cboUser gets dsU with "tblUser.fldUser" the same way. The list is reached through a navigation path inside the DataSet. I want each combo bound to the table that was just filled, dsCus.Tables("tblCustomer") and dsU.Tables("tblUser"), with the plain column name as DisplayMember. The comments about binding raising SelectedIndexChanged still hold, because setting DataSource still raises it.

The same pattern sits in the sibling query forms, so they all need the same edit. The risky cases are frmAcc and frmAccE. There lblNo shares a binding position with cboName through the same DataSet and path. Its Binding must also move to the table with "fldCus", or the two would get separate currency managers and lblNo would stop following the selection. A test should pick a customer and check that the vouchers load, and that lblNo tracks the name on the account forms.